Chart objects that carry a decimal Width are saved as XML text and read back with the machine's current culture. A chart saved on a machine whose culture uses a comma as the decimal separator cannot be read reliably on one that uses a point, and the reverse also holds. The load can fail or produce the wrong width. Saved chart XML should round-trip the same way whatever culture the writer or reader runs under.

In this chart data object, the XML read path assigns Width with Convert.ToDecimal(el.Value). The write path emits this.Width.ToString() through DataTransferObject2.WriteString, and an existing comment notes it is written as text because it is a decimal. Both calls pick up the current culture, so "1,5" written under one locale can throw or be misread as something else under another. The fix pins both directions to CultureInfo.InvariantCulture.

I could parse leniently to accept either separator, but that guesses at ambiguous text, and changing only the reader would leave the writer producing locale text. So I'll pair the writer and the reader on the invariant culture and leave the integer fields such as Sort and OrderIndex untouched. Sibling chart classes hold the same Width, Value, Weight, bound and Min/Max decimals and need the same treatment so the format is consistent. XML already saved under a comma culture will probably stop parsing, which is worth noting. A test should round-trip a fractional Width under a comma-decimal culture such as de-DE. It should also check that the XML text uses a point.